The common types file no longer compiles against the reworked ProjectWise API wrapper. It imports a nested `PwApiWrapper.PWApiWrapper` namespace, but the wrapper now lives directly in `PwApiWrapper`. The file also still defines the `User`, `UserList` and `Group` object classes and the `UserType` enum, which the project no longer wants here.

The file should build cleanly and keep only the types that belong in it.

The custom module mask should also let callers say plainly that they pass no mask, so the API is initialized as it is. Today they have to pick the value meaning "all modules", which reads wrong.

This file holds the shared data types for the PowerShell layer. These include the user list, user and group object classes with their constructors and read-only properties, plus parameter marker enums such as `UserListType`, `UserType`, `GroupType` and the flags enum `CustomModuleMask`. It opens with `using PwApiWrapper.PWApiWrapper;`. The wrapper now exposes its P/Invoke class `dmscli` and the `Util` helpers directly in the `PwApiWrapper` namespace, so that import points at nothing and breaks the build.

Nothing left in the file uses anything from the wrapper, so I drop the import rather than retarget it. The only things in the file that could touch the wrapper were the object classes. They only carry a `DataSource` reference and plain fields.

I take out the `UserList`, `User` and `Group` classes and the `UserType` enum. The project no longer wants them in this common file. I keep the surrounding region markers and the `UserListType` and `GroupType` marker enums, since those are still part of the common surface. Before I finish, I need to check every consumer of `User`, `UserList`, `Group`, `UserType` and the `Datasource`, `UserID`, `GroupName` and related properties. Any cmdlet or provider code that builds or returns these objects has to compile after this, either against a definition elsewhere or by being adjusted. I shouldn't assume which applies until I look. The same goes for anything that relied on `UserList` implementing `IUserListable`; the interface itself stays.

For the module mask, I want an explicit zero member documented as "no module mask given; the API is initialized as it is". I add it alongside the existing `ALL = 0` rather than renaming or repurposing `ALL`. Renaming would break callers and scripts that already pass `ALL`. Repurposing would change what existing code means. `aaApi_Initialize` takes an int module value, so casting either name gives the same zero and behaviour at the native call doesn't change.

The edge case is that two names now share the value zero in a `[Flags]` enum. Parsing either string yields 0, and combining zero with any other flag is a no-op, as before. What `ToString()` prints for zero is not something I should rely on, since .NET doesn't promise which duplicate name wins. Any code that formats the mask for display, or switches on it by name, needs a look. I place the new member first so it is the natural default.

Other pieces move along with this. The native wrapper gains its own flat-namespace `dmscli` and `Util`. The path helper picks a Windows or Linux bin directory, and another file drops its `System.Windows.Forms` import, so the direction is a build that doesn't depend on Windows-only assemblies.

A test should pin down a few things. The common assembly must compile without the nested wrapper namespace. The zero mask and `ALL` must both parse and convert to the integer 0 that is passed to initialization. Combining the zero mask with another module must leave that module's bits unchanged. `GroupType` and `UserListType` must keep their existing values, so that any parameter binding that uses them behaves as before.